The vendor account view model in the NorraLix.ViewModels.Account namespace has misspelled and oddly styled private names. The backing fields for the district name and district visibility are spelled "discrit" and "Discrict". The service call results in the vendor, city, district and save methods are held in locals named with a double-underscore prefix. This makes the class harder to read and to search, and it does not match the conventions used elsewhere in the class. These names should be corrected and tidied. Nothing about the screen's behaviour or its bindable property names should change.

The class keeps its state in private backing fields that sit behind public properties. Views bind to those properties, and each setter raises NotifyPropertyChanged with a literal property name. Two of the fields are misspelled. `_discritName` backs DistrictName and `_visibleDiscrict` backs VisibleDistrict. Each of those properties is already spelled correctly and raises its notification under the correct name. So the typos live only in private storage, where they make searching for "district" miss them. The async methods that call ServiceManager also put each response in a local named `__result`. That prefix is unusual for a plain local and reads as if it had some special meaning, which it does not.

I am fixing names and nothing else. The field declarations become `_districtName` and `_visibleDistrict`. I update every read and write in the DistrictName and VisibleDistrict accessors. The response locals become `result` in the vendor load, LoadCities, the district load after a city change, and both branches of the save path. Those branches are the Put used when App.CurrentCustomer.vendor_id is nonzero and the Post used otherwise.

The property names and the strings passed to NotifyPropertyChanged stay exactly as they are, because XAML bindings and any other consumers depend on them. For that reason I do not touch the public surface at all. Renaming a public property would be a breaking change for the views. It would also pull other files into what should be a purely local cleanup. It is tempting to also tidy the redundant `result != null` checks in the save branches, which follow an early return on null. It is equally tempting to switch the literal notification names to nameof. I am leaving both alone so the edit stays a behaviour-free rename that is easy to review.

Scope matters for the locals. Each `result` is declared inside its own method, or inside its own if/else branch in the save method. The two branches are sibling blocks, so reusing the same name in each is legal C#. Neither branch shadows anything in an enclosing scope. I do need to check that no field, property or outer local called `result` already exists in this class. If one did, the new locals would either shadow it or fail to compile. Because the backing fields are private, no other file can refer to them. The only risk would be reflection or a serializer that reads private fields by name, and for a view model that is unlikely. It is still worth a quick project-wide search for the old spellings.

The logic inside the methods stays the same. The vendor load returns early on a null response and takes only the first vendor. The city and district loads fill their collections only when the response has items. The save path clears IsBusy and hides the loading dialog on failure, and it stores the returned vendor id so the next save updates rather than creates. None of these conditions or messages change.

For verification, the project has to compile, which confirms every old identifier was replaced. A light test would set DistrictName and VisibleDistrict on an instance and check that the getters return the values set. It would also check that PropertyChanged fires with "DistrictName" and "VisibleDistrict" respectively, so the notification names are known to be unchanged.